Reading variable data from the device is unreliable. Values are decoded as if every field were packed decimal of three or four bytes, so plain binary fields come out wrong. Shorter fields fail outright, and longer decimal fields lose their upper digits. Time-point fields are pushed through that same number decoding. When one record fails, parsing carries on from an unknown position in the stream. Separately, group commands are built wrongly whenever the function code has a zero byte. I want every field decoded according to its declared data type and length. Parsing should stop cleanly on error, and command packets should always carry the full function code.

In `PacketMakeCmdGroup` the function code is turned into bytes and then every zero byte is filtered out. A code like 0x0100 therefore goes out as a single byte 0x01, and the checksum is computed over that wrong payload. The group function codes look like two-byte values. Taking the first two little-endian bytes keeps zeros in place and gives a fixed-length payload, so the checksum is computed over the right bytes.

In `LoadVariableData` the non-0x6d branch hand-assembles a BCD number from `buff[0]` through `buff[2]`, plus `buff[3]` when the length is four. A one- or two-byte field indexes past the end and throws. A binary field is read as if its nibbles were decimal digits. Six-, eight- and twelve-byte BCD fields are cut to six digits. Time-point data is converted by `ConvertDateTime` but then still enters this branch unless the mask is 0x6d, which corrupts it.

I'll write one small decoder that walks the buffer from the last byte to the first, since the most significant byte comes last. For the BCD data types (`DigitBCD2` through `DigitBCD12`) it multiplies by 100 and adds the two nibbles. For everything else it shifts left by 8 and ORs in the byte. Choosing the rule by `difb.DataType` rather than by buffer length is what tells binary apart from BCD. The result is a ulong, because twelve BCD digits or eight binary bytes overflow a uint.

I'll keep handing a 4-byte buffer to `LoadDataFromBuffer` whenever the value fits in a uint, because existing variables probably expect that width. Only larger values get 8 bytes. Whether every variable type accepts an 8-byte buffer still needs a look. Time-point fields will now go through the raw branch with their converted buffer. In that branch the log line currently sits outside the null check on `v`, so a missing variable throws. I'll move the line inside the check.

The empty catch is the other problem. After any failure the reader is somewhere in the middle of a record, and continuing just parses garbage, possibly until the end of the stream. Breaking out is the honest choice.

Edge cases: an empty buffer decodes to 0. Nibbles above 9 in BCD fields are not rejected and simply add up arithmetically. I'm leaving that behaviour as it is for now. Tests should check that function code 0x0100 yields bytes 00 01 and the matching checksum. They should also cover a two-byte binary field, a six-byte BCD field decoding to its full value, a time-point record loading without change, an unknown mask not throwing, and a truncated stream ending the loop.